The movie grid code is hard to follow because many names say the wrong thing. A variable called a "filename" actually holds the covers folder. `_newSIze` is really the gap between cover tiles. Picture boxes are called `_writer`. A bare `1` is passed to `LoadGridWithMovies`. In the supporting files, a location property has a typo, and there are unused locals, redundant casts and a magic hit-test number. I want these names and literals to say what they mean, so the layout and cover-loading code can be maintained safely. What the user sees should not change.

Two methods build file paths by joining `_coverImageFilename`, the legal movie title and "_cover.jpg". That variable is only ever set from `_dvdCovers`, so it holds a folder, not a filename. Anyone reading `_coverImageFilename + _legalTitle` would reasonably think a filename is having something tacked onto it. I'll rename the local to `_coverImageFolder` in both the grid loader and the scroll/refresh routine. The path string itself stays exactly as it is, so existence checks and loading behave the same.

In the layout arithmetic, `_newSIze` is the leftover width divided by the column count. The comment above it already works an example that ends in "pixels per gap", so the value is the horizontal space between tiles. It is used in three places:
- the initial left offset, as half of it;
- the reset when a new row starts;
- the per-tile advance of `_fromLeftAdj`.

I'll call it `_spaceBetweenImages` everywhere. Missing even one use would break the build rather than shift the layout silently, which is reassuring.

The picture boxes are named `_writer` and `_writer2`, which suggests I/O. The first is the cover tile stored in `_imagePictureDisplay[index]`, so it becomes `_coverBox`. The second exists only to be assigned into `_imageDiskTypeDisplay[index]` on the very next line. I'll construct the PictureBox straight into the array slot and keep the same size, ivory back colour and single border.

Both callers pass `1` as the third argument of `LoadGridWithMovies`, and the trailing comment only explains the first two arguments. I want that argument to read as a named choice, so both call sites will pass `DECREMENT_INCREMENT.DECREMENT`. The risk here is the value mapping. I need to look at that enum's definition and the method's parameter type to confirm that `DECREMENT` means exactly what `1` did. If the mapping is off, scroll direction changes silently. I'll leave the existing comments alone rather than rewrite them in this pass.

Several sibling files have the same kind of cleanup:
- `_CoverlLocation` and `_TestCoverlLocation` have a stray "l". Renaming them means every reference across the project has to follow, so I need a project-wide search.
- `Convert.ToInt32` around an int divided by an int is redundant. Integer division already truncates, and the existing comment about row 2 still holds.
- The `(int)` casts on `_loadImageSizeW` are no-ops.
- The `2` sent with `WM_NCLBUTTONDOWN` should be a named `HT_CAPTION`, and the doc comment should say the same.
- Unused locals in the resize and panel-setup code can go: `_imageFileDirectory`, `_spacer`, `_labelLead`, `_known`, `_remainingWidth`, and the `valueOrFull` temporary.
- The `sbOverview` builder actually accumulates release, runtime, certification and budget text, so `sbCredits` fits it better.

None of this should move a pixel or change a path. A test, or at least a careful before-and-after check, should pin down three things:
- the computed `Left` and `Top` of each tile and its disk-type badge for a few widths and column counts;
- the exact cover path built for a title, both through the legal-title branch and the raw-title branch;
- that the scroll handlers still move the selection the same way now that the named argument replaces `1`.

The row computation for the selected movie should still give the same integer for boundary cases such as the last item of a row.